The series-collection and series classes in the charting code still expose members with meaningless names. `aalp()` hands back the collection's underlying list, `method_29()` tells whether a series is stacked (as opposed to percent-stacked), and `aarp()` and `method_15()` have similarly opaque names. Anyone reading the axis-range, legend and bar-shape code has to guess what these calls return. They should have names that say what they do, so the stacking and legend logic can be read and maintained, with no change in behaviour.

In this file, the code that gathers the series for axis classification and for the legend entry builders (`AddSeriesLegendEntries`, `AddLegendEntriesWithTrendlines`) reaches the raw series list through `aalp()`. The value-range code checks `method_29()` in three places: on the first series of a sorted list, and as the break condition in two loops that stop at the first series answering false. That existing comment already has to explain the loop in terms of "method_29", which shows how little the name tells a reader. The bar-shape code tests it alongside `IsPercentStacked()`, so `method_29` is clearly the plain-stacked flag next to `IsPercentStacked`.

I'm doing a pure rename rather than adding wrapper members beside the old ones. Wrappers would leave two names for the same thing, and the obscure ones would keep spreading. The renames are `GetInnerList` for `aalp`, `IsStacked` for `method_29`, `GetOwner` for `aarp`, and `GetSeriesInPlotOrder` for `method_15`. The in-code comment that mentions method_29 is probably worth updating to the new name too. I'm leaving `method_30` alone because it sits outside this pass. Every call site has to change together, or the build breaks. That includes the bar-shape code (pyramid and cone cases), the bar-ordering logic and the area layout code, and any remaining callers elsewhere still need a search.

Nothing here should change runtime results. The loop bounds, the early break on a non-stacked series, and the choice of the first series all stay as they are. A test only needs to confirm that a stacked chart, a percent-stacked chart and a mixed series list give the same value-axis min/max and the same legend entries as before. The build succeeding is the main check that no caller was missed.